The transaction program that loads the TL record and its related concept lookups (the D, R and N concept type fields and the Agu, Des, Res and Neg concept IDs) wraps every numeric attribute in an explicit decimal cast before turning it into text for the screen or the AJAX response. The same noise appears in sibling programs, for example around IsConfirmed. I want these conversions to pass the attributes to the string helpers directly. The output must not change: widths, decimals, trimming and separators stay exactly as they are. Cleaner code is easier to review and keeps the programs consistent.

Today, every time the program loads a row from one of its cursors (T002F9, T002F3, T002F5 through T002F7, and T002F12 through T002F14), it copies the attribute and its null flag and then calls AssignAttri with a string form of the value. For the concept type attributes (A1052PLConTipoD, A1057TLConTipoR, A1060TLConTipoN) it uses StringUtil.Str with length 1 and 0 decimals. For the concept IDs (A1047TLConIdAgu, A1050TLConIdDes, A1055TLConIdRes, A1058TLConIdNeg) it uses StringUtil.LTrimStr with length 4 and 0 decimals. The lookup handlers also build a JSON-like reply with StringUtil.NToC and the "." separator. In all of these calls the attribute is first wrapped in (decimal)(...).

That cast adds nothing the reader needs. These attributes are probably integral types. C# already converts integral values to decimal implicitly, so a decimal-only helper would still accept them. If the helper library also has integer overloads, the explicit cast forces the decimal path for no reason. In both cases the cast only makes long generated-style lines harder to scan, and it sits inconsistently next to the string attributes that are passed as they are.

I will drop the cast at each of these call sites and leave everything else as it is. That includes the field name passed to AssignAttri, the length and decimal arguments, the LTrim and RTrim wrappers, the EncodeJSConstant calls, and the surrounding pr_default.close and getStatus handling. I considered keeping the casts and only reformatting, and I considered routing the conversions through a small local helper. Neither does better than passing the value straight in. A wrapper would add indirection to code that is meant to mirror the attribute layout one to one. The sibling programs should change in the same way: the validation routine that sends A1060TLConTipoN through NToC, and the confirm and navigation handlers that format IsConfirmed with LTrimStr. Other programs probably carry the same pattern and need a look too.

The main risk is compilation and overload resolution. If any of these attributes turns out to be a floating-point type, implicit conversion to decimal does not exist and the build will fail unless a matching overload is present. So I need to check the declared types of every attribute I touch, and the parameter types the StringUtil methods accept. If an integer overload exists, I also need to confirm that it formats exactly as the decimal version does for the same length and decimals: padding for Str, left trimming for LTrimStr, and the "." separator for NToC.

Edge cases are mostly about formatting. Negative values and values that do not fit the width (length 1 for the type fields, 4 for the IDs) must behave as they did before, whether that means overflow markers or truncation. Null handling is not affected. The n-flags are assigned just as before, and the string conversion never looked at them. A null attribute still carries its default numeric value into the helper.

A test should pin down the exact strings produced for a small set of values: 0, a typical single digit for the type fields, the largest four-digit ID, a negative number, and one value that exceeds the declared width. Each should be checked through Str, LTrimStr and NToC with the same arguments these call sites use, and compared against the strings the decimal-cast form gives. A quick check of the AJAX lookup reply for each of the three concept lookups would confirm that the quoted second element of the array is unchanged.